Several scene tests check more than their names promise: a spawned cover bullet keeping its aim and flying on, the menu's sound sprite after a reload, how many Click messages reach the camera, and promo rotation across menu loads. Those extra checks should go, so each test covers only its stated behaviour.

The battle test on cover aiming ends with a separate block. It instantiates bullet_prefab, sets an aim target, runs six frames, and asserts that the target is unchanged and that the bullet has reached z below -10 and x above 1. That is spawner bullet behaviour, not cover aiming, so I drop the block. The menu tests have the same problem. The sound test clears the engine and rebuilds menu_scene to check the muted sprite and the next unmute. The play test attaches click_counter to Camera.main and expects two Click messages. The promo test rebuilds the scene to expect the promo after next. The reload checks probably depend on state surviving Engine.Clear, which none of these tests is named for.

Once the count assertion goes, click_counter has no use in this file. I still need to check that nothing elsewhere uses it before I delete the class. The promo test also loses its frames(1) call, so shown is read straight after build. I need to confirm that the next-promo assertion and the single-active assertion still hold with that timing. Every assertion that stays, such as the sound volume values, the mission lock states and the loading tip text, should still pass unchanged.